The option chain change-OI chart method in W050400Indian holds call and put data in variables named as if they were index data: ndData and bndData, and their derived lists and indices. They actually carry CEChangeOI and PEChangeOI, and the series built from them are labelled "CE Change OI" and "PE Change OI". The names mislead anyone reading or changing the method and make it easy to mix up the two sides. Please rename them so every name plainly says call (CE) or put (PE). What the chart draws must not change in any way.

Right now the method builds a minute-by-minute grid from 09:15 to 15:30 with TimeSpan steps. It fills timeLabels with time strings and two parallel nullable lists, ndData and bndData, with nulls. Then it reads rows, parses the time, computes an index, and stores CEChangeOI into ndData and PEChangeOI into bndData. If the parse fails it stores 0. After that it finds the last populated index in each list. It copies each list into a "clean" list and creates a "future" list of equal length. Every slot after the last real point is moved from clean to future, carrying the last value forward. Four LineSeries follow: solid dark green and dark red lines for the real data, and dashed continuation lines for the future data.

The logic is correct. The naming is the problem. "nd" and "bnd" look like leftovers from an index chart, probably Nifty and BankNifty. Here they hold call and put change in open interest. The series names and the comments ("Real CE line", "Real PE line") already say CE and PE, so the variable names contradict the labels right next to them. That mismatch is exactly how someone ends up wiring the PE column into the CE series during a later edit.

I'll rename the whole family together so it stays consistent. The pairs are ndData/bndData to ceData/peData, ndClean/bndClean to ceClean/peClean, and ndFuture/bndFuture to ceFuture/peFuture. The indices lastNDIndex/lastBNDIndex become lastCeIndex/lastPeIndex, and lastND/lastBND become lastCe/lastPe. The parse out-variables nd/bnd become ce/pe. I'll use camel-case "Ce"/"Pe" rather than upper-case acronyms because that reads more naturally in C# locals. I considered going further and folding the two duplicated continuity blocks into one helper, since the code plainly repeats itself. I'm not doing that here because it changes structure, and a pure rename is easy to review and clearly behaviour-neutral. That refactor can come later.

Edge cases stay exactly as they are. The bounds check still compares index against the list's Count, using ceData's Count in place of ndData's. Both lists have the same length, so the guard doesn't change. Failed parses still become 0 and not null. That means a row with bad data still counts as "HasValue" for the last-index search, and I'm keeping that behaviour. If no rows arrive, both FindLastIndex calls return -1, the continuity blocks are skipped, and the future lists stay all null.

Nothing outside the method should refer to these locals, since they are declared inside it. I still need to check that none of the new names shadow or clash with fields or other locals in the same scope. I also need to confirm that every use of the old names is renamed, including the four Values assignments in the series list. Any one I miss would fail to compile, so the compiler catches those.

There is probably no test harness for this chart code. If I add one, the useful thing to pin down is that the CE series values come from CEChangeOI and the PE series from PEChangeOI. For a sample where the last data point is at some minute, the clean lists should be null after that point, and the future lists should hold the carried value from the next minute through 15:30. That would catch the real risk a rename like this carries: accidentally swapping the two sides.